The proxy business object classes, such as NextManufacturedData and its siblings (PeriodSettings, PlacementOffset, PrinterBoardStop, ClusterRecipeList, PlacingAreaSpecificSupportPinPositionConfig), refer to NonServerObjectBase and ServerObjectBase by short name. Those names probably no longer resolve to one type, which breaks the build or risks binding to the wrong type. Every proxy object should derive from, and override against, the architecture layer's base classes in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses, with no ambiguity. Runtime behaviour must not change; the point is a clean, predictable build.

NextManufacturedData currently declares NonServerObjectBase as its base class and takes a Dictionary<ServerObjectBase, int> in its GetChildServerObjects and InternalGetChildServerObjects overrides. Both short names are resolved through the file's using directives. My working assumption is that another imported namespace probably also exposes types with these names, perhaps on the contracts side. That makes the references ambiguous, or lets them bind to a type the architecture layer never intended.

I could remove the clashing using directive, but the file probably needs it for other types, so that looks fragile. I could add a using alias in each file, which works but hides the intent behind a local name. Spelling out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses at the exact spots that matter is explicit and local. It also does not depend on what else gets imported later. The main constraint is that the overrides only compile if the dictionary's key type is the same type the base class declares. So the qualified name has to match the base signature exactly, and it must be applied to both the class declaration and both override parameters together.

The same edit is needed in the sibling proxy objects listed above, and probably in further Business.Objects classes that share the pattern. I still need to check each file for other bare uses of ServerObjectBase or NonServerObjectBase, such as casts, type checks or local variables, since those would also be ambiguous. None of this changes logic. The null checks on dictServerObjects and the logging and try blocks in these methods stay as they are. The main check is that the project builds cleanly. A regression test that calls GetChildServerObjects on a populated object and asserts the collected server objects and their hierarchy levels would confirm the overrides are still bound to the intended base methods.